When another player comes into view already riding, they show up on foot, because their mount is never spawned. When they leave the view, any mount they had stays in the scene. Remote players should appear on the mount their worn items call for when the server says they are mounted. That mount should go away with them.

At construction, RemotePlayerController creates an empty Nordarix.Mount and then starts SpawnCoreModel. CurrentMountStyle is never set from the player's message, and MountState is ignored. ShowMount also bails out when mountInst is null, so nothing can put a rider on a mount. On removal, the controller clears equipment records and the shadow, but it never touches mountInst, so that object is left behind. With ShowMount now able to spawn a mount of CurrentMountStyle when none exists, I set the style from obretix_wwPlayerFacadeMsg.EquipIDList through Mount.StyleOf. I guard against a null facade message. When MountState is 1, I call ShowMount(false): the server already knows the state, so echoing it back would be wrong. With no mount item, StyleOf gives 0 and ShowMount returns, so that player stays on foot.

On leave, I call mountInst.OnLeave() before RemoveFromScene. I null-check components, mount and mountInst, because most players never have a mount. Tests should cover three things. A rider who enters with MountState 1 reaches eReadyState.Mount. A rider toggles correctly on S_MOUNT_OPERATION pushes. The mount disappears when the rider leaves the view, and a player without a mount item stays on foot.